When a symbol's book passes both checks in a single poll, the stream sends the same quote message twice and never sends a separate trade message. Downstream listeners therefore see a duplicate quote and miss the last-trade update. I want one quote message and one trade message in that case, and just one of them when only one check passes. This should come with the move of the quote book and vendor helpers to the shared Yahoo vendor code. Watch and unwatch behaviour must not change, and the connect-time allowed-periods and type-settings announcements must still go out.

Each poll goes through the returned rows. For each row it updates the matching QuoteBook, then runs two checks. When NotifyQuote() is true it sends GetQuote() to listeners and raises a CLEAN message. When IsTradeChanged() is true it does the same thing again with GetQuote(). The book has only one message accessor, so a trade change cannot be sent as its own message. A book that passes both checks sends the identical quote twice. That is the bug, and the comment above the checks already admits the double send.

The fix is in the QuoteBook as it exists in the shared Yahoo vendor namespace. That type offers separate messages: Quote1 for the quote and Quote3 for the trade. The loop can send Quote1 under the isEmptyQuote1 check and Quote3 under IsTradeChanged, and each send keeps its own CLEAN raise. I will not dedupe inside the loop or merge the two checks into one send. Either way a trade change would still arrive as a quote. The flag name isEmptyQuote1 reads oddly for "has a quote to send", so I need to confirm in QuoteBook that it is true exactly when the old NotifyQuote() was. If it is not, the quote path flips. In the same type, containsPeriod, IsEmpty() and IsTradeChanged() become Contains(period) and the properties IsEmpty and IsTradeChanged. Watch and Unwatch need those renames, but their logic stays the same: an already-watched period returns false, and a book left with no periods is removed from symbols.

Other edits go with this. The using for @base gives way to the vendor namespace, and the imports for convertors and PackageComponents are no longer needed. At connect time, the allowed periods (1440, 10080, 43200) and the ITSContainer type settings are vendor-level announcements rather than per-instrument data. Those sends should go through RaiseVendorMessage instead of NotifyListeners. I should still check that this reaches the same consumers as before. The vendor factory also has to return this stream for the Yahoo name and the vendor YahooFeed for the Google name. The YahooStocks files need their usings updated too.

A test should feed one poll where a book passes both checks. It should expect exactly two notifications, the quote message and then the trade message, as distinct objects, with a CLEAN raised after each. It should also cover a quote-only row and a trade-only row, each giving one message. Another case should unwatch the last period of a symbol and check that later polls stop requesting it.